In the Store component, two things go wrong. First, when a state handler moves the store straight into another state, the store ends up reporting the outer state rather than the later one. Second, restoring full alpha on materials never happens, because the check for a main colour property always fails. Both should behave correctly.

In `changeState`, the switch runs the handler for the new state first and assigns `state = ss` only after the switch. If a handler calls `changeState` again, the nested call sets its own state, and then the outer call finishes and overwrites it with the earlier value. The fix is to assign `state` before the switch, so the last call to run is the one whose value sticks. Handlers that read `state` will now see the new value instead of the previous one. I need to check whether any handler depends on reading the old state, and whether other changed files do so as well.

The alpha restore checks `r.material.HasProperty("Main Color")`. That is the label shown in the inspector, not the shader property name. The property name is `_Color`, which is what `material.color` reads and writes, so the check should use `_Color`. Tests should confirm two things: a nested `changeState` leaves the inner state in place, and a material that has `_Color` gets its alpha set back to 1.